The document classes no longer build against the updated status codes: the status for a freshly made record is now called New rather than Created. DocEvolutionLine should compile again and still hand out new records marked with that status.

Today DocEvolutionLine.Create sets DataStatusCode.Created before the id and attribute setters run, so the record comes back flagged modified. The status code set it draws on now names that state New, and every sibling document's Create moves to it. I switch to New and keep the initializer order so the modified flag still comes from the setters. The summary comment needs the same wording change. A second problem is the field default, written as a cast of -1 without parentheses. C# probably parses that as subtracting 1 from a type name rather than as a cast, so I wrap the -1 in parentheses.

I keep the default at -1 instead of switching to the renamed INVALID sentinel. The comment says the starting value is tied to no named code, and I do not know INVALID's numeric value, so swapping could change behaviour. A test should check that Create returns status New with the given evolutionLineId and attributeTypeCode and is flagged modified. It should also check that a bare instance starts with the underlying value -1.